Saved keyboard bindings only come back for the first player when settings load. Every other player ends up with an empty keyboard map, because the saved data is used up after one player. Each player should get the full set of saved keyboard maps on load.

Right now the loader checks the version line, then loops over ReInput.players.Players. For each player it clears the keyboard maps, then reads lines until reader.EndOfStream and passes each one to AddMapFromJson. The stream is read inside the player loop, so the first player consumes every line. By the time the second player's turn comes, EndOfStream is already true. That player has just had its maps cleared by ClearMaps and gets nothing back.

I'll read all remaining lines into a list once, before the player loop. Then each player iterates that list. Rewinding the stream for each player would also work, but it is more fragile with a reader that has already handled the version line. It is also needlessly repeated work. A version mismatch still skips the whole load. An empty file body now gives every player cleared maps, the same way it already did for the first player. A test should save keyboard maps, load them with more than one player, and check that each player gets the same keyboard maps.